Several test classes each carry their own copy of a small helper that reads the saved player prefs (PlayerPrefs.json in a profile folder) into a JSON object. Some tests instead spell the whole parse out inline. The copies differ only in name (Prefs, Saved), which invites drift. The tests should read a profile's saved prefs through one shared way, so any later change to where or how prefs are stored touches one place.

MapTests, LevelTests and TutorialTests each define a private static Prefs(profile). TestButtonTests has the same body under the name Saved. MonsterTests and MetaTests inline the parse each time. Every version parses the text of PlayerPrefs.json under the profile path with JsonNode.Parse, and all but MonsterTests' inline parse take AsObject. Start already holds the shared launching helpers, NewProfile and Run, so that is the natural home for a shared reader. I'll add it there as Start.Saved, keeping TestButtonTests' name and behaviour: a fresh read of the file on each call, returning a JsonObject. A base class or a shared fixture would be heavier than one static method on a class every test already uses.

The call sites then switch from Prefs(profile) or the inline parse to Start.Saved(profile), and the local helpers go away. Behaviour must stay identical. Each call re-reads the file, and tests that call it after a second Run rely on that to see fresh values. MapTests mutates the returned object before writing it back, which works because each call returns a new JsonObject. The TestButtonTests assertion Assert.Empty after the reset needs the helper to still return an empty object when the file holds `{}`. It still needs a check whether a missing file has to be handled. The existing tests act as the check: they should pass unchanged, since only the source of the prefs object moves.